On sheets whose number contains "YD", saving an order drops the dishes that were already on it, along with their sub-dishes and notes. Only items added in the current session survive. Every item on a YD sheet should be kept when the order is saved.

The save path builds a command list. Sometimes it first appends the results of DeleteTmpOrderInfo(posSaleParam), and then it writes only the pos_detail entries whose isNew is true. Items loaded back through GetSaleDetails come back with isNew false, so they are skipped, and their sub-dishes and notes are skipped with them. On YD sheets the earlier rows are probably cleared by those deletes. Because the old items are then not rewritten, they disappear. I still need to check the condition guarding DeleteTmpOrderInfo to confirm it runs for YD sheets.

The alternative is to mark loaded items as new in GetSaleDetails. That would change behaviour for every sheet type and risk duplicate rows where nothing was deleted first. Instead I will widen the write condition in this loop so that all details are written when sheetNo is non-null and contains "YD". The null check matters, and Contains is case-sensitive and matches anywhere in the sheet number. Sub-dishes and notes live inside the same block, so they follow automatically, still tied by sheet_sort.

A test should save a YD sheet that has loaded items plus a new one and confirm that all items, sub-dishes and notes remain without duplicates. It should also confirm that a non-YD sheet still writes only the new items.